The slicer helpers in this tools class do not build cleanly. Callers want to get a slicer's initial caption by calling it directly on the slicer, which the helper does not allow today. The date-grouping code also holds a group's first date in a variable of the wrong type. Both need fixing so the project compiles and callers can use the natural call form.

GetSlicerInitTitle takes an ISlicer as an ordinary static parameter, so it can only be called as a static method on the helper class. Code elsewhere probably calls it as slicer.GetSlicerInitTitle(), and that call form does not compile today. Marking the parameter with this turns it into an extension method. The static call form still works, so existing static callers are unaffected. I am not writing a wrapper or changing the callers, because the extension form is the smallest fix. The null check through PrismNullArgumentException.VerifyNotNull stays as it is, so an extension call on a null slicer still throws the same argument error.

In the grouping loop, _prev_dt is declared as DateTimeHandler, but it is assigned group[0].DateTimeInfo.AsDateTime. That property name suggests it returns a plain DateTime, which would not fit the declared type. I will declare it as DateTime and check that the later comparisons against _prev_dt compile and still work. A test should call GetSlicerInitTitle in extension form on a slicer and check that it returns the same caption as the static call.